The translation lookup method on Translator is called through an unreadable name at every UI call site: dialog titles, labels, menu items, tooltips and button captions. Callers should reach it through a clear, descriptive name, so that the localization calls are easy to read, search for and maintain.

In this file the open-file dialog gets its title from Translator.__x__xxx_x_xxxxxx(DecodeString(...), 0, false). The name tells a reader nothing about what the method does, and other UI code calls the same method the same way. Those callers include dialog titles, combo box items, labels, tooltips and expand/collapse buttons. Some pass the extra 0, false arguments and some pass only the key. I am renaming the method to GetText on Translator and updating every call site to match. The arguments stay as they are, and so do the DecodeString keys, which I leave unread and untouched.

A rename is the least risky fix. Adding a wrapper would leave two names for the same thing. The risk is a call site I miss, including any reached through reflection or strings, so I will search the whole project. Both overloads, with and without the extra arguments, have to keep resolving. A build plus a check that translated titles and labels still show up is the test to rely on.